The pivot-table record writers read fields with opaque placeholder names such as byte_0, string_0, ushort_0 and int_1, so it is hard to tell what each record actually serializes. Give these fields names that say what they hold, so the writers can be read and maintained safely.

PivotExtDataRecord's constructor reads block.byte_0 on PivotSourceBlock seven times. Each time it is used the same way: a null check, its length for the record size (payload plus 4), a ushort length prefix at offset 0, and a copy starting at offset 4. Offset 2 gets the count of block.rangeReferences. The name byte_0 tells me nothing, but the companion BIFF writer treats the same field as a length-prefixed payload. So the field carries the source's formula bytes, and I'm renaming it formulaData. The int_1 on the same block is passed through as a 16-bit value in another record, so that one becomes formulaIndex.

This is a pure rename and the serialized bytes must not change. The null branch stays at length 4. When the payload is present, the ushort prefix and the copy keep their offsets. I can't leave some readers on the old names, because it won't compile. That means every user of PivotSourceBlock, PivotNameData, PivotFieldData, PivotDataFieldData and PivotItemData has to move at once, including the field declarations themselves. I'm leaving PivotItemData.byte_0 and byte_1 as they are for now, since I'm not sure what they mean. A round-trip test should show the written bytes are identical before and after, for both a null and a non-null formulaData.